The WCF service's ExceptionHelper no longer builds against the current libraries. It imports an exceptions namespace it doesn't use and logs under a LoggingArea member that should not be used. It should compile again, and callers should be able to turn an exception into BaseErrors more directly.

Today ExceptionHelper is a plain non-static class with internal static helpers. CreateBaseErrors takes an Exception and logs ex.ToString() through LoggingHelper.Error under LoggingArea.ExceptionHelper, inside a try with a bare catch. The file also imports Zalvofen.RenreTro.BusinessService.Exceptions. Nothing visible in the lines I touch uses that namespace, so I drop it. I log under LoggingArea.General instead. I don't invent a new area member. I also make the class static and turn CreateBaseErrors into an extension method on Exception. Existing calls such as ExceptionHelper.CreateBaseErrors(ex) in the REST service still compile unchanged.

One edge case: an extension method only works in a static, non-nested, non-generic class, which is why the class needs the static modifier. I still need to check that nothing instantiates ExceptionHelper or derives from it. The try/catch around logging stays as it is, so a logging failure still can't hide the original error. A test should check that CreateBaseErrors returns errors for a given exception and does not throw even when logging fails.